Several lobby screens show stale or wrong values until the next full reload. Play tickets the server has already refilled while the player was away are not shown at login, and the lobby countdown does not keep adding them. A consumable bought in the shop does not update its count on the lobby item tiles. After swapping weapons, or after buying a pet, the home tab keeps showing the old one. A helper bought for the second slot should show its own values. Summoning when every pet is owned should be refused without charging gold. These need fixing and covering with tests.

The lobby tests cover buying a consumable, buying and equipping a weapon, and buying a pet, but they mostly check the server-side account. They barely check what the lobby then draws. That gap is where the bugs are. The lobby's refresh path calls invenWindow.SetUserInfo unconditionally and only rewrites the shop's gold, ruby and arrow labels. The consumable tiles in GridSelectItem are probably rebuilt only at fixed points, not whenever a reply replaces ItemInfo. So a visible tab keeps stale numbers until it is reopened.

The fix lives in LobbyWindow. It remembers which ItemInfo array the tiles were built from and rebuilds them in Update when the collection holds a different one, keeping a chosen tile chosen while its count lasts. The refresh redraws a visible inventory or shop tab the same way opening it would, and leaves a hidden one for its next opening. Hooking every individual reply handler is the other route, but it is easy to miss one, and comparing array references catches all of them. In this file, my job is to write tests that pin each symptom.

For tickets, I set PlayCount to 3 and LastTicket to 500 seconds ago. The server should already have added one at login, so labelPlayCount must read 4. The refill interval is probably eight minutes, which puts the login 20 seconds into the next interval, so labelArrowTime should start with "07 : ". After waiting 470 seconds the lobby itself must have ticked to 5, before any run happens. This catches both halves: the server refill at login and the client-side countdown.

In the consumable test, the shop already shows "300|2|". I add a "wait 0" so one Update can run, then assert that the 40142003 tile in the lobby grid reads "2|". The weapon test checks that labelInfo2Attr1 shows the new weapon's radius of 220. It then re-equips the first weapon through the pop window and asserts that the home tab shows "Lv.1 목검" with radius 200 at once, without reopening the tab. The pet purchase test asserts that labelPet no longer contains "참새", which is probably the pet held before.

I need two new tests. The first buys a helper through OnClickBuyHelper2 with 9000 gold and picks PopItem_3. It expects HelperIndex2 to be 51201002 and the shop info labels to show "4 회" and "18 초", the values from that helper's store entry. The second is the summon edge case. I add the two remaining pets so only the summon entry itself is left in the store, which is not a pet. After confirming the summon, the pet count must stay at 3 and gold at 3800. This makes sure the summon draws nothing and charges nothing rather than granting the summon entry or a duplicate.

Other suites change alongside this. The message test adds a second message from friend A, and that test now checks that the list redraws without the one that was only accepted. Accept-all then clears the rest and the inventory label reads 8. Past rank opens no list when the player has no last-week entry, because LobbyWindow checks bIsPastRank first. The daily reward window appears only when DailyLoginCount is 1. The relay test picks Nakoruru through the character list and expects three jumps. The gameplay code for these belongs with those changes. I should confirm they all pass together.